Two feature calculators in the signal-processing feature code are meant to compare a filtered first series against a filtered second series. Instead, they use the raw, unfiltered second series. This skews the cross-correlation and the dot-product-based features. Both comparisons should use the filtered version of the second series.

In both calculators the second series goes through the same filter as the first. `s1` is allocated to `serie2.Count`, `p.Filter` is set to `f`, and `p.FilterSerie(serie2, s1)` writes the filtered output into `s1`. Then `sd2` is taken from `serie2.Samples`, so the filtered buffer is computed and never used. `CrossCorrelation` with `Order` and `DotProd` with `NormL2` therefore compare a filtered `sd1` against an unfiltered signal. The filtering work is wasted and the features are inconsistent. The cause is simply reading the wrong variable, so the fix is to take `sd2` from `s1.Samples` in both places. I don't need to restructure the filtering or drop the filter call.

I should check that `s1` is not reused for anything later in each method that expects its old contents. I should also confirm that `sd1` was produced the same way, probably through an earlier `FilterSerie` into a buffer. A test should use a filter that visibly changes the signal. It should then check that each feature equals the value computed from the filtered second series, not the raw one.